The gradient brush setup for the start, purple, pink, orange and yellow colours repeats an explicit byte cast on every literal channel value. This applies to the light-theme stops, the dark-theme stops passed through the theme helper, and the fixed yellow dark stops. The casts add nothing, but they make long lines hard to read and review. The same pattern appears in other colour-definition code in the presentation layer. I want these colour definitions cleaned up so the numbers read plainly. Every brush must keep exactly the same colours in both light and dark themes.

Right now each brush (colStart, colPur, colPin, colOra, colYel) branches on AppSettingMgr.GetInstance().GetApplicationThemeMode(). In the Light branch it adds two GradientStops built from Color.FromRgb with literal channel values. In the other branch it feeds the same literals through OBRINIXTool.ConvertColorFromThemeLightToDark before handing the results to FromRgb. Yellow is the exception, as its comment says: its dark stops are fixed values (204, 204, 102 and 204, 204, 000) and do not use the helper. Every one of those literals is wrapped in a (byte) cast, which is why the dark-theme lines are so long.

The casts exist only because Color.FromRgb takes byte parameters. C# already handles this. An integer constant expression converts implicitly to byte when its value fits in the byte range. Every literal here is between 0 and 255, so the compiler accepts the bare numbers and produces the same byte constants. Writing 000 for the last yellow channel is just the literal zero and is also fine. So the cleanup is purely textual. I drop the casts and leave every value, stop offset, branch and comment as it is.

One thing needs a real look before I rely on that. For the helper calls, the implicit constant conversion only gives the same result if ConvertColorFromThemeLightToDark takes a byte and has no competing overload. If there were an int overload, a bare literal would bind to it instead. That could change the arithmetic or the return type, and FromRgb needs a byte back. I'll check the helper's signature in OBRINIXTool. If it is a single byte-taking method, the bare literals resolve exactly as the cast ones did. If it isn't, I keep the casts on those calls and only simplify the direct FromRgb arguments.

I considered introducing named constants or a small helper that builds a two-stop gradient from two RGB triples. That would shrink the file much further. But it is a structural change, and the request is about readability without any behavioural risk. A mechanical cast removal keeps each line recognisable and easy to diff against the colour values people already know. The same cast-stripping applies to the other colour files that follow this pattern. That includes the sibling brush class with the darker start and purple gradients, and the hour-range SolidColorBrush fields that use (Byte). Those should be handled the same way so the style is consistent. The hour brushes are static shared instances, and that stays untouched apart from the argument text.

Edge cases are limited because nothing is computed at runtime differently. Any literal above 255 would fail to compile, just as it already does with an explicit cast on a constant. None exist, so this is no risk. Negative values would likewise be rejected. The yellow dark branch must keep bypassing the helper. I'm only touching its arguments, not routing it through ConvertColorFromThemeLightToDark.

A test should pin down that nothing visible moves. For each brush, in Light mode and in the dark mode, the two GradientStops should have the same Color (A, R, G, B) and the same offsets, 0 and 1, as before. Yellow's dark stops should equal 204,204,102 and 204,204,0 exactly. The hour brushes should keep returning their listed RGB values. A snapshot of these colours taken before the edit and compared afterwards is the most direct guard. A clean compile with no new warnings about overload resolution on the helper is the other thing to confirm.